The internal class that holds a table row's height, border, colors and font is named CellStyle2. The name says nothing about its purpose, and the "2" suggests a stray duplicate. Readers of TableRow and the table code have to dig in to learn what it is. It needs a name that says it holds row-level attributes. Behavior must not change.

TableRow keeps a private `attributes` field of type CellStyle2, created lazily in the `Style` getter, which also sets `Cells` back to the row. The constructor reads `Style` to trigger that and then hooks `ChangeHandler`. The class itself describes attributes applied to every cell of a row: Height and Border feed `ChangeHandler`, and there are ShallowCopy and DeepClone. None of that is a cell style. Renaming it to RowAttributes makes the field name `attributes` and the type agree. I keep the internal property name `Style` on TableRow, because renaming it would spread to every caller for little gain.

This is a pure rename. In the class file I update the class name, constructor, finalizer, and the return types and constructions in ShallowCopy and DeepClone. In TableRow I update the field, the property type, the instantiation and the constructor comment. Since the class is internal, I still need to search the assembly for any other CellStyle2 references, and string uses in serialization or reflection need a look too. A compile plus the existing row height and border change tests should be enough to pin down that behavior is unchanged.